Two tests, one grouping sales on a DbContext and one driving the same grouping from a protobuf Struct, each repeat the same six lines of setup. They open an in-memory SQLite connection, build the context, create the schema, insert the sample sales and register the parser types. The setup should live in one place so the tests stay short and cannot drift apart.

Right now GroupBy_on_a_DbContext_gives_dictionary_rows and Group_by_from_a_protobuf_struct_runs_on_a_DbContext each do the same setup inline. They call connection.Open(), construct SalesContext with UseSqlite on that connection and call EnsureCreated. They add Sale.All() and save. Finally they call ExpressionParserExtension.RegisterTypesFromAssembly for the Sale assembly. I'll move this into a static factory on SalesContext itself, Seeded(SqliteConnection). A shared base class or fixture would also work, but the two tests sit in different classes and only need a ready context. A static method on the context type keeps it simple and leaves no state to share between tests.

The connection stays a parameter that the caller creates and disposes. An in-memory SQLite database lives only while its connection is open, so the test's using on the connection is what keeps the data alive. The factory opens it but does not own it. The test still disposes the returned context with using. Once the struct test no longer names DbContextOptionsBuilder, its Microsoft.EntityFrameworkCore using is no longer needed and can go. Both tests should keep asserting exactly what they did before. The behaviour they pin down is unchanged, so passing them unmodified is the check.